Two test classes still have names with a leftover "2" suffix: Jobs_Guild2_Tests and Jobs_Dungeons2_Tests. The number tells a reader nothing, and it hints that some other guild or dungeon class exists beside them. The dungeon class also covers arenas, which its name does not say. Give them plain, descriptive names: the guild class becomes the guild tests, and the dungeon class names both dungeons and arenas. Every other test class that calls their shared helpers has to keep building and running as before, with no change in behaviour.

The data tests borrow helpers from three other test classes. Jobs_Guild2_Tests.Confirmed presses a button and accepts its confirmation. Jobs_Guild2_Tests.Leader and Details set up a guild and open its details. Jobs_Dungeons2_Tests.Running and BackOnTheStartMap switch an instance run on or off and return to the start map. Pets, gems, mounts and guides reuse Confirmed the same way. Those helpers work fine. Only the class names carry a stray "2", and the dungeon class's name leaves out the arenas it also covers.

I'll rename the two classes to Jobs_Guild_Tests and Jobs_DungeonsAndArenas_Tests, and move their files so the file names match. Then I'll update every caller. Another option is to move Confirmed into TestSupport, since it is clearly a general helper now. That would mean deciding where it belongs and possibly changing how it behaves, so it is a separate job. A plain rename is mechanical and easy to review.

What else has to change: every reference to either old name, in all the test classes, has to point at the new name. In this file that covers the pet aptitude confirm, the guild boss tab test, and the paid reward card test, including its finally block. Running(false) and BackOnTheStartMap must still be reached in that finally block so later tests start clean. Before renaming I should check the project for any existing class already called Jobs_Guild_Tests, and for other uses of the old names, such as string-based test filters. Both classes keep [Collection("Engine")], so the order and isolation of test runs stay the same. No new test is needed. The check is that the suite compiles and the same tests pass under the new class names.